When a scene's video is opened and the video decoder provider either throws or returns no decoder, the file stream opened for the video is never closed. Repeated failures leak file handles. The stream should be released in those cases.

Today the code opens a stream through _manager.OpenStream(VideoName). If the stream is not null, it hands it straight to GetVideoDecoder on the IVideoDecoderProvider and then calls Initialize and SetRenderParameters with the result. Once a decoder exists it presumably owns the stream. But if GetVideoDecoder throws, or returns null, nothing holds fs anymore and it stays open. A using block won't work here, because on success the decoder keeps using the stream after this method returns.

So I wrap only the GetVideoDecoder call in a try/catch that disposes fs and rethrows. That keeps the original exception and its stack. After that, if decoder is null, I dispose fs. I keep passing the null decoder on to Initialize and SetRenderParameters, since they already receive whatever the provider returned. How they handle null still needs a check. It is also worth confirming that decoders really do take ownership of the stream. Tests should cover three cases: a provider that throws leaves the stream disposed and the exception propagates; a provider that returns null leaves it disposed; a successful decoder leaves it open.